When a saved project is loaded, a structure's properties come back empty. Keys the application itself writes, such as "Name" or "AutoRefresh", are thrown away along with any unknown ones. Loading should keep every property whose key is one the application defines and drop only keys it does not recognise, so that saved settings survive a save and reload.

In ReadDataItem, DataStructure keeps only those properties whose key matches the description of a value of PropertyTypes. That name resolves through an alias to System.DirectoryServices.ActiveDirectory.PropertyTypes, which is an Active Directory enum and has nothing to do with this application. The alias probably replaced the intended type at some point. So the filter checks keys against the wrong list, and our own keys such as "Name" and "AutoRefresh" are probably not in it, which means they get dropped. The fix is to remove the alias and filter against the application's own PropertiesType enum from lanbenia.pnds.model.enums. Since the name changes, the comment that explains the drop-unknown-keys rule needs the same update.

I want to keep the filter and not delete it. The comment says on purpose that unknown keys should not survive a read, so the goal is to point the filter at the right set of keys. I should still check that PropertiesType has entries, with GetDescription values, for "Name" and "AutoRefresh". The test has to reach ReadDataItem without the WPF statics the real structures depend on, so it uses a small concrete subclass of DataStructure. It should load a DataItem that holds those two keys and check that both come back in their original order.